The generated test accessors in NorvaVex.Encodings.IntegerVectorEncoding all use a parameter named "b", both in the constructor that takes a PrivateObject and in the static AttachShadow method. The name gives no hint of what the argument is, and the XML docs repeat it. Readers and IntelliSense users should be able to tell the wrapped PrivateObject apart from the instance being attached to. No behaviour should change.

Each accessor, such as RoundedUniformArithmeticCrossover_Accessor, has a constructor that takes a PrivateObject named "b" and passes it straight to the base class. It also has a static AttachShadow(object b) that builds a new PrivateObject from "b" and m_privateType. The same letter stands for two different things: an existing wrapper in the constructor, and the raw instance in AttachShadow. Each doc param tag just echoes "b", and so does one nearby comment. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target. I'll also update the param tags and any comment that mentions "b", such as the SinglePointCrossover note about the runtime type.

Renaming means every accessor file in this namespace changes the same way. That covers the interface _Impl wrappers and the hand-written accessors that use "public static new AttachShadow", so that derived and base shadows stay consistent. The remaining accessor files still need checking for leftover "b" names. Positional callers are unaffected. Any caller that passes the argument by name (b: ...) would break, so I should search for that before finishing. This is a pure rename. Existing accessor tests should still compile and pass, with nothing new to assert beyond that.